The login/signup panel has two problems. First, once it has been shown outside the tutorial, the Facebook and email buttons take the popup's vertical positions. They keep those positions when the panel is later opened in the tutorial, so the Y positions set in the inspector are lost for the rest of the session. Second, the close button still reacts while the panel is fading out. A second click runs the close logic again, which can end the tutorial and raise the exit-early event twice. Tutorial layout should always match the inspector, and closing should happen only once.

The layout code places the Facebook and email buttons. It computes the X positions from bgWidth, and when isTutorial is false it writes facebookPopupYPos and emailPopupYPos straight into facebookYPos and emailYPos. The comment says the inspector-set values are "kept" in the tutorial, but they are only kept until the first non-tutorial layout pass. After that pass the originals are gone, and a later tutorial showing inherits the popup positions. The cause is that one public field serves as both the configured value and the working value.

I don't want to simply stop assigning to facebookYPos and emailYPos. Those are the fields the draw code probably reads, and rewriting every use to pick a position is more churn than it needs. Instead I'll copy the inspector values into private fields once, in Start next to where facebookStyle and emailStyle are looked up, before any layout runs. The layout then picks between the saved tutorial value and the popup value on every pass, so the result depends only on isTutorial and not on the order in which the panel was shown. The saved copies stay private, so the inspector still shows only the original public fields. One thing to check is whether anything assigns facebookYPos or emailYPos from outside after Start expecting that to persist in tutorial mode. Such a write would now be overwritten on the next layout pass.

For closing, the close path starts a fade-out; it also stops the email popup if isPopupVisible. During that fade the panel is still rendered, and the close control is still a live GUI.Button unless the label branch applies. Each extra click re-enters the close handler, and during a tutorial that handler ends the tutorial, fades the rest of the GUI back in and raises the exit-early event. I'll add a private closing flag. It is set in the close path right after the popup is handled, and cleared in the show path next to the fader reset, so a reopened panel has a working close button. The click check becomes the button call and-ed with not-closing. The button call comes first, so the button is still drawn during the fade and only the click is ignored. That keeps the visuals unchanged rather than swapping to the label and causing a flicker.

Edge cases I'm considering: closing while the email popup is open, which still stops the popup once because the flag only guards the button; reopening before the fade completes, where the show path resets the flag; and switching isTutorial between showings, which the layout now handles from the saved values. The separate fix in the credits screen is unrelated to this panel.

A test should show the panel in non-tutorial mode, then in tutorial mode, and assert that facebookYPos and emailYPos equal the inspector values. It should also check the reverse order. A second test should click close twice during the fade-out in a tutorial and assert the exit-early event fires once. Finally, it should reopen the panel and confirm the close button works again.